The shop and statistics rule tests duplicate behaviour that the scene-level flow tests already exercise. Each rule then has to be kept correct in two places, and one broken rule fails several tests at once. I want each rule checked once, in the flow where a player actually meets it: new-game defaults at first start, and rice being charged when a doughnut is bought in the menu. That keeps the suite smaller and makes a failure point to a single place.

Today ShopRuleTests has, besides the coin-price test, two tests that drive ShopScript directly. One checks that the doughnut price for item (1, 1) is 200, then 450 after one purchase, and -1 with a buyItem result of priceMaxed once BonusDoughnutsCount reaches 6. The other checks that a purchase takes 200 from a score of 1000 and raises the count to 1, and that with a score of 100 buyItem returns priceError and changes nothing. StatisticRuleTests calls resetStatistic directly and checks the new-game defaults. The flow tests already walk through a first start and a shop purchase, so these tests repeat checks that belong there.

Rather than keep both, I am folding the assertions into the flows and dropping the direct tests. The StartTests first-launch test already checks StartsUseCount and score 1000, so it can also check coins 0, label4 10, BonusThunderAttackCount -1 and storyCount 1. That covers what the reset test pinned, and it goes through the real start path instead of a bare component. The MenuTests doughnut purchase can assert that score is 100 afterwards, which checks that rice is charged. The kill-scoring check in GameRuleTests moves the same way into the ControlTests tutorial flow. There it can assert the combined score gain and a FatDestroyCount of 2.

The part I have to be careful with is coverage that does not carry over. The second-tier price of 450, the maxed refusal at a count of 6, and the priceError path that leaves score and count untouched are not obviously exercised by the menu flow. I need to look for them elsewhere before deleting, or accept losing them on purpose. The CoinPrices test stays as it is.